Several view models use vague or misleading local variable names, such as `h`, `next1`, `rogic` and `Qrcode`. In the delivery request model, the two swapped preference variables name the wrong values. Rename these locals so each name says what it holds. Behavior must stay exactly the same, and the code should become easier to read and maintain.

In the login view model, the response from `Helper.LoginCheckByMobile` is held in a local named `h`. The page built after a successful login is held in `next1`. Neither name says what it holds. I'm renaming them to `loginCheck` and `mainPage`. The `status == "false"` check, the `msg` shown in the alert, the `SetData()` call and the `NavigationPage` wrapper all stay exactly as they are.

The same cleanup covers the related view models. There, `EventData` becomes `eventResponse`, `rogic` becomes `resizedHeight`, `Qrcode` becomes `qrcodePopup`, and `result` becomes `eventListPage`. The delivery request constructor needs the most care. It reads the "MshpNo" preference into a variable named `LoginId` and the "LoginId" preference into `ChangeMShpNo`. I'll give each variable the name of its key and keep what each one feeds, so `GetCustomerSearch` still gets the membership number and `mem_id` still gets the login id. A rename that mixed these up would change behavior, so that swap is what I need to check. There's nothing new to test. The existing login and navigation flows should behave identically afterwards.